The event menu's reward item code no longer builds against the current engine animation API. The "hold at zero scale" tween that staggers each item's pop-in uses argument names that `Tween.FromTo` no longer accepts. The file also carries a pile of `using` directives it does not need, and `Easing` is not resolved cleanly. I want the file to compile again with the same behaviour: each item stays invisible for its delay, then does the 450 ms overshoot-and-settle pop-in. Stale imports should go.

The item builds a `TweenSequence`. Its first step is a `Tween.FromTo` over `delay` that holds `ScaleX`/`ScaleY` at 0, so the item stays hidden until its turn. That call passes the from and to objects as `objectFrom:` and `objectTo:`, and those names no longer match the method's parameters. The second step already calls `FromTo` positionally with a `TweenProperties`, so it is not affected. I will switch the first call to `fromValues:` and `toValues:`. I'll pass `properties: null` explicitly, because once I use named arguments I need to be clear that this step has no ease or delay of its own. Its duration is the delay. The reward-image fade elsewhere needs the same rename from `from:`/`to:`.

The usings for bundle providers, scripting events, services, camera, screens and game events look unused here. Removing them shrinks the set of namespaces in scope. `Easing.Quartic.EaseInOut` is probably ambiguous or unresolved with the current imports. Rather than hunt for which import exposes a clashing `Easing`, I'll alias `Easing` to `Ixtarex.Engine.UI.Animation.Easing` directly. That pins it to the animation easing namespace regardless of what else is imported. I'll use the same alias in the reward file so the two stay consistent.

Nothing about timing should change. The hold lasts `delay`, and the pop-in is still 200 + 150 + 100 ms with the existing `Delay` offsets. I need to check that a zero delay still produces a valid sequence. A test should confirm that staggered items stay at scale zero until their delay elapses, and that each one ends at scale 1.0.